When I batch-upgrade more terminals than the service transfers at once, the ones beyond the cap never start. They stay marked as upgrading and are never started later when a slot frees. Every device in a batch should eventually be upgraded, without manual retries.

UpgradeSingle returns early when UpgradingCout is at or above MAX_UPGRADE_COUNT, and its comment says the device stays Waiting, so that GetWaitingStartUpgradeDevice can pick it up once a transfer ends. That assumption is wrong for the page path. The view model (AddUpgrading) sets the row to Upgrading, adds it to UpgradeDeviceList, and then calls UpgradeSingle. The early return leaves it as Upgrading. Only Waiting rows are started again, so the overflow device is stranded.

The smallest fix is to set upgradeDevice.UpgradeState to Waiting inside the cap branch before returning, and to correct the doc comment to match. That makes the service responsible for the queued state, whatever the caller set beforehand. I could instead change the page to stop pre-marking Upgrading, but then any other caller could hit the same trap. Other callers probably deserve a look anyway. A test should fill five rows as Transferring, then call UpgradeSingle on a sixth that is marked Upgrading and assert it ends up Waiting. It should also clean up the singleton's list afterward.